The I/O simulator control subscribes to the online manager's download and logout events and to the application idle event, but it never unsubscribes. A disposed simulator therefore stays referenced and keeps reacting, for example rebuilding its UI after a later download. Disposing the control should cleanly stop all of these notifications.

The constructor hooks AfterApplicationDownload2 with an anonymous lambda that calls SetIoSimulator. It hooks AfterApplicationLogout and Application.Idle with named methods. Dispose only disposes components, so none of the three subscriptions is ever removed. The online manager and the static Idle event outlive the control. They keep it alive, and later they invoke handlers on a control that has already been disposed. The lambda is the real obstacle, because an anonymous delegate cannot be detached without keeping a reference to it. I'll replace it with a named OnAfterApplicationDownload2 method that calls SetIoSimulator, which matches how the logout and idle handlers are already written. Storing the lambda in a field would also work, but it fits the surrounding style less well.

In Dispose, I'll detach all three handlers inside the disposing branch and leave the existing components cleanup as it is. Removing a handler that isn't attached is harmless, so a second Dispose call does no damage. A test should create and dispose the control, then raise the download, logout and idle events, and check that SetIoSimulator and ClearIoSimulator are not called.